A second Dismiss call during the dismiss fade is not ignored the way the docs suggest. Visible stays true until the fade finishes, so a repeat call while fading starts the dismissal again. The background rectangle also keeps being redrawn while the popup fades out. Once a dismissal has begun, later Dismiss calls should do nothing, and the background should stop drawing. Showing the popup again should work normally.

Today Dismiss returns early only when Visible is false. Visible stays true from Show until the fade finishes. So a Dismiss during the fade passes the guard and calls PauseListeners again, and it probably also starts a second fade. UpdateBackground draws solidColorBackgroundRect whenever Visible is true and solidColorBackground exists, so the rectangle is still drawn during the fade. I can't just set Visible to false early. The docs say it stays true until the fade ends, and Show relies on it to ignore repeated calls. Instead I'll add a private dismissed field. Dismiss sets it when it starts and returns if it is already set. Show clears it when it sets Visible to true. UpdateBackground draws only when Visible is true and dismissed is false, and I'll update the comments to match.

One edge case still needs a look. Show still rejects calls while Visible is true, so Show during a fade stays ignored. Tests should check three things: a double Dismiss pauses the listeners only once, the background is cleared as soon as a dismissal starts, and Show after a completed dismissal allows Dismiss to work again.